Several patch-management sources carry casts and conversions that do nothing, such as casting a plain null argument to a list type or calling ToString on a value that is already a string. They clutter the code and hide intent. The code should read cleanly without changing any behaviour.

In the schedule repair panel, a template task calls ScheduleRepairHelper.AddAffectedComputerIdnsToTaskTemplate and passes null cast to List<int> as the computer list. The comment beside it says a null list on a template means all affected computers. The non-template branch just below already passes a bare null to AddAffectedComputerIdnsToTask, so the cast looks like leftover noise rather than something the code needs. I want to drop it so the two calls read the same way. The other places in this cleanup are the same kind of thing: a string cast on parseMe[i], an object cast on i inside string.Format, and ToString on a TextBox's Text.

The one real risk is overload resolution. A cast on null can be what picks one overload over another. So I still need to check that AddAffectedComputerIdnsToTaskTemplate has no overload whose last parameter also accepts null. If it had one, a bare null would fail to compile as ambiguous, or it could quietly bind to a different method. If the call compiles with only one candidate, behaviour is the same. A test should pin down that scheduling from a template still gets a null list, and so still targets all affected computers.